The chargeable-weight code in the pricing business class is hard to read. The per-piece calculation method carries a stray numeric suffix. In the caller, the working objects have meaningless names such as inputVO12 and det2. Inside the calculation, a local called priceId actually holds the rule id, which misleads anyone reading the CW02/CW03 branching. There are also redundant casts and conversions that add noise. I want clear, accurate names and no needless conversions, with the calculated weights and SQL parameter values staying exactly as they are. The test helper that calls the method should keep working.

Today the price calculation builds a CalculateChargeWeightInputVO called inputVO12. It sets ruleId from price.chargeWeightCalType and volumeBase from price.volumeBase. It then expands each detail01 line into det.count identical pieces, named det2, before calling calculateChargeWeightNoDb1. Inside that method, inputVO.ruleId is copied into a local named priceId. When that value is null or blank, or volumeBase is 0, both values fall back to price.channelId and price.volumeBase. The branch then tests "CW02" and "CW03" against that local. Calling a rule id priceId is plainly wrong, because a real priceId is used elsewhere in the same class as a SQL parameter. The method's "1" suffix tells a reader nothing.

My plan is a pure rename and cleanup with no behavioural intent. The input object becomes calWeightInputVO, each piece becomes detail, and the method loses its suffix to become calculateChargeWeightNoDb. The local priceId becomes ruleId, both in the fallback and in the CW02/CW03 comparisons. I am renaming rather than introducing a new method and leaving the old one as a wrapper. A wrapper would keep the confusing name alive, and the only callers I expect are this class and the test helper. I still need to search the project for any other use of calculateChargeWeightNoDb1, because this is a public method and the rename breaks anything that calls it.

In the CW02 loop, tmp is already a double. That makes Convert.ToDouble(tmp) a no-op and the System.Math qualification redundant. Convert and Exception are already used unqualified in this file, so System is imported, and Math.Round(Math.Ceiling(tmp / 0.5) * 0.5, 1) gives the same value. The channel-price calculation in the other class has the same rounding expression on chargeWeight, though with Math already unqualified. I'll simplify that one the same way and drop the stray double semicolon after the totalCharge assignment there, so the two rounding paths read alike.

The groupSeq parameters are where I need care. Both the version lookup and the price query currently pass Convert.ToString((object)inputVO.groupSeq), and I want to drop that cast. If groupSeq is a value type, the typed overload produces the same text as the boxed one, so removing the cast is harmless. If it is a string, though, the overloads differ on null: the object overload returns an empty string, while the string overload returns null. A null value in AddWithValue would probably reach the database differently. I'll check the declared type of groupSeq before removing the cast. I'll leave the other parameters, which keep their (object) casts, alone.

The tests call the method through a small group helper. That helper must switch to calculateChargeWeightNoDb in the same change, or the test project will not compile. Nothing else in the caller's logic moves: calChargeWeightFlag is still set to "1" after computing chargeWeight, and the fallback still reads price.channelId.

Since the goal is no change in results, tests should pin the current behaviour. A CW02 piece should come out rounded up to the next 0.5 step, and the total should be the sum of those per-piece values. A detail line with count greater than one should contribute one piece per count. A blank or null ruleId, or a zero volumeBase, should take the rule from price.channelId. A volumeBase that is still 0 after the fallback should raise the existing exception. A CW03 input should still select the CW03 branch.